The example host window is too narrow for what it shows. The left pane, which holds the room list, the property view and its bar, is cramped, so its content is hard to read and to use. The host and that pane should open wider so the content fits comfortably.

Today HostForm opens at 1000 by 860 and puts the split container's splitter at 330, so Panel1, which holds RoomList, PropertyView and bar, is only about a third of the window. The plug-in's docked content in Panel2 takes the rest. As more is exercised through this host, probably including the new host-job tests that read texts and find controls on the panel, the left side is probably too tight. Its property texts are likely cut off, which makes them hard to check by eye.

I will widen the form to 1100 and move the splitter to 420. The left pane grows by 90 pixels, which is less than the 100 added to the window, so Panel2 still gains a little. I keep the height at 860. I set SplitterDistance after the split is added to Controls, as the code already does, so the value holds against the form's size. Nothing else depends on these numbers as far as I know, but the tests that locate controls by name should still pass. A quick visual check at startup should confirm the layout.